When a payment change needs more than one authorizer, an intermediate approval isn't recorded in the authorizer count. The count never grows, so a later authorizer cannot bring it to the required number and the change never completes. Every authorizer action should be counted.

On this path the code adds a PaymentApprovalDetail row and computes rejApprovedCounter as CountOfAuthorized + 1. It writes that value back only when the action is a rejection, which also sets StatusId 5 and records RejectedBy. A non-final approval leaves CountOfAuthorized unchanged. The final-approval check probably compares the count against NoOfAuthorizersRequired, so it can never be met after the first authorizer. The fix is to assign the incremented count before the rejection branch. That way approvals and rejections both count, while the status is still untouched unless the action rejects. The comment needs rewording to match.

A test should require two authorizers and start from a change that has already been checked once. After the first approval, the status should stay at 2, CountOfAuthorized should be 1, and the held payment's payer name should be unchanged. After the second approval, the status should be 4, IsApproved should be true, the count should be 2, and the new payer name should be applied.